The web service methods serialize their result objects into a local string variable (szData, szJSON, szReturnJSON, szJson and similar) only to return it on the next line. This happens in success paths and catch blocks across many files. It adds noise and leftover declarations. Clean these methods up so each returns the serialized result directly, with identical JSON output and behaviour.

Right now methods like the one ending with objRegister, CheckShopLicenseSoftware and GetTableListV2 call JsonConvert.SerializeObject on objRegister or objResult and assign it to a local string before returning it. The catch blocks do the same after setting iResultID to -1 and szResultData to the exception text. The temporary is never read again, so it is pure clutter. Some sibling files go further and declare a function-level szJson at the top only to serve this pattern. I'll return the serialized result directly in every such spot. In the files that declare the variable up front, I'll also drop that declaration so no unused local is left behind.

Nothing else should move. The CloseConnection and Close calls before the return stay where they are. So do the logging in catch blocks and any finally blocks. The return value is the same expression evaluated at the same point. I'll check that no method reads the temporary later, for example in logging, before removing it. No new tests are needed. Existing callers should see byte-identical JSON for both success and error results, and the project must still compile cleanly.